Loading a file that isn't an image, by drag and drop or through the path box, should show the "イメージファイルを指定して下さい。" error and clear the path. Today some non-image files escape that handling and bring the program down.

Right now the loader sets MainPic1.ImageLocation from PathBox1.Text, calls Load(), and catches only ArgumentException. But an image decoder often reports a non-image file with OutOfMemoryException instead. That exception gets past the catch, so the message box, the reset of PathBox1 and the False return never happen. I will keep one handler and filter it with When so it covers both ArgumentException and OutOfMemoryException. I don't want a bare Exception catch, because that would also hide unrelated failures such as I/O errors. I also don't want a second, duplicated Catch block.

While I'm in this code, RunWorkerCompleted tests e.Result = 0. That is a late-bound comparison on an Object and depends on VB's coercion rules. I will switch it to e.Result.Equals(0), which is a strict comparison with a boxed Integer. The worker probably always sets an Integer result, but I still need to confirm that. If Result could be Nothing, Equals would throw. If it were another numeric type, the test would stop matching.

The tests should pin down two things. Dropping a text file should record exactly that one message, leave PathBox1 empty, keep GoRun1 enabled and keep the form alive. A valid image should still produce the averaged colour code, which confirms the completion branch still runs.